Writing an EÜR Festschreibung while no company is selected in the session runs on with an invalid firm id and does not report the real problem. It should stop early with a clear German error instead. Separately, loading large tables page by page can skip or repeat rows, because the pages come back in no fixed order.

The Festschreibung write method calls EnsureSessionValidAsync, reads FirmaId and goes straight on to build the line list and write. If no firm is chosen, FirmaId is probably zero or negative, and everything after that works against a non-existent firm. The method already returns an EuerFestschreibungSchreibErgebnis that carries a Fehler text. So I check firmaId <= 0 right after reading it and return that result with "Keine Firma in der Sitzung gewaehlt." That matches how the caller already receives errors, and I don't need to throw. A test should show that with no firm it returns that error and writes nothing.

The paging helper loops with Range(ab, ab + Seite - 1) but sets no ordering. Without ORDER BY, Postgres can return rows in a different order for each request, so pages of 500 overlap or leave gaps. I add Order("id", Ascending) before the Range so paging is deterministic. This assumes every T loaded through the helper has an id column, and I still need to check that for each call site.